The minimap form no longer builds against the current download and role-action APIs. The minimap atlas request still passes its use type as a UInt32 from eReferenceType, and the NPC atlas request passes BodyPicNum without the type DoAtlasDownload expects. Both calls need to fit the current signatures so the minimap and its NPC icons keep downloading and showing.

Across the project, WL.CallDownload callers are moving to an int use type taken from E_PrefabUseType. Examples are CAtlasManager passing (int)E_PrefabUseType.MapAtlas and ItemAtlas, and CWemShow passing (int)Game.Type.E_PrefabUseType.None. The minimap form still casts eReferenceType.MiniMapObj to UInt32. That probably no longer matches the overload, and eReferenceType may not be the right source anymore. E_PrefabUseType.MiniMapObj already exists, because the NPC path passes it to DoAtlasDownload. So I will cast that value to int. I won't add a new overload or keep an unsigned path, because the CAtlasManager and CWemShow callers are converging on the int form. The uncached path is unchanged: SetMiniMap still runs later from AfterAtlasDownloadDo.

DoAtlasDownload probably takes its picture number as ushort, while cNpcAction.BodyPicNum is a wider type. An explicit (ushort) cast is the smallest fix. It would silently truncate values above 65535, and I'm assuming body picture numbers stay within that range. I still need to confirm that. A test should check two things: the minimap atlas request carries the MiniMapObj use type, and an NPC whose atlas is not yet loaded still triggers a download and later gets its sprite through AfterDownloadMiniMapMNpcObj.